The camera preset index constants in the static Global class are misspelled as "CAMRA" (INIT_CAMRA_TOWN, INIT_CAMRA_BATTLE). The misspelling makes the names hard to search for and easy to mistype. The constants, their inline comments in the camera parameter table, and every caller should use the correct spelling "CAMERA", with no change in behaviour.

Global defines two integer constants, INIT_CAMRA_TOWN = 0 and INIT_CAMRA_BATTLE = 1. They index CameraInitParams, an array of SceneCamera.InitParam entries, and the trailing comments on the first two entries repeat the misspelled names. The last two entries are commented "ない" and have no named constant, so I leave them alone. This is purely a rename: the values 0 and 1 and the InitParam arguments stay exactly as they are. I rename outright rather than keep the old names as deprecated aliases. These are public consts inside one project, so leaving aliases would just keep the misspelling around.

Because the constants are public, every reference has to move too. MainLoop passes INIT_CAMRA_TOWN to Global.InitCamera and also uses it to index CameraInitParams. NativeManager calls Global.InitCamera(INIT_CAMRA_TOWN) when it resets m_camera_mode. I still need to search the whole project for any other "CAMRA" use, including INIT_CAMRA_BATTLE, which probably has callers in battle code. A clean compile is the real check here, since any reference I miss fails at build time. No behavioural test is needed beyond confirming that the town and battle cameras still initialise the same way.